The odds-editing admin page handles database failures badly. When loading the bet counts and stake totals for an item fails, the error is swallowed and the admin sees nothing. When a save of several odds entries partly fails, the page still says "提示信息！赔率提交完成！", so the admin believes everything was saved. Connections and readers can also stay open when an exception occurs, which wastes database resources over time. Failures should always be reported, the completion message should appear only when every entry was actually saved, and database resources should be released whatever happens.

Right now several paths on this page leave database resources open or hide failures. The method ending around the top of the class catches exceptions and writes an alert, but nothing closes `myConnection` once the try block has been left early. In `tmplshow` the `OleDbDataReader` is declared inside the try block, so the catch blocks cannot reach it, and an exception during `Read` or in the loop body leaves it open. The submit handler opens `myConnection` once and shares it across every `TmplUpdate` call. Its own comment admits the connection is not closed if an exception escapes, because the only `Close` sits after the loop in the success path.

The reporting problems are separate. `Chip_Money_Get` catches `OleDbException` and `Exception`, returns false and throws away the exception. Its doc comment even says it "never reports it", so a broken query leaves the item links blank or stale with no hint why. In the submit handler the boolean that `TmplUpdate` returns is ignored, and the "赔率提交完成" alert is written unconditionally once the loop ends. A row that fails to update therefore still ends in a success message.

For cleanup, the smallest reliable fix is a finally block that closes the connection in both the first method and the submit handler. I will keep the existing `Close` at the end of the submit's success path. Calling `Close` on an already-closed `OleDbConnection` does nothing, so the second call in finally does no harm, and I avoid reworking the flow. In `tmplshow` I move the reader declaration above the try, start it as null, and close it in finally only when it was assigned, because an exception can occur before `ExecuteReader` runs. I could wrap these objects in using blocks instead, but `myConnection` is a page-level field shared across calls and reopened by other methods, so disposing it would probably break later use on the same request. Finally with `Close` matches how the rest of the page treats it.

For `Chip_Money_Get` I copy the alert pattern the other catch blocks already use: "提示信息！" for `OleDbException` and "错误信息！" for everything else, with quotes and CRLF stripped from the message. It still returns false so callers keep their current behaviour. The doc comment has to change to say the error is reported. Its callers still need a look, to check whether any of them also alert on false and would now report the same failure twice.

In the submit loop I build up the results of the `TmplUpdate` calls with a non-short-circuiting `&=`. That way a failure in one segment does not skip the rest, which keeps today's "attempt everything" behaviour, and the completion alert only goes out if every call succeeded. I am assuming `TmplUpdate` reports its own failures, so a partial failure still produces some message. That is probably the case given the pattern here, but I should confirm it. The comment about the shared connection has to change to say it is now always closed.

A test should force a database error in each path and check that the connection and reader end up closed, that `Chip_Money_Get` writes an alert, and that a submission where one `TmplUpdate` returns false gets no completion alert while the later segments are still processed.